The property `DocId` on `AcamlInjectionId` is ambiguous: it does not say which kind of document it identifies. The distributed ACAML reader and writer now split documents per injection and merge them back, so "document" can mean several things. The property should be named `AcamlDocId` so callers can see it is the ACAML document's ID.

Today `AcamlInjectionId` pairs a `DocId` Guid with an `InjectionId` Guid. It uses both for value equality, combines them for the hash with the injection hash multiplied by 31, and prints them as "doc/injection" in `ToString`. The name `DocId` reads as a generic document ID. New code that splits and merges per-injection parts of ACAML documents probably handles other IDs next to this one, and that makes the generic name misleading. I am renaming the property to `AcamlDocId` instead of adding an alias. An alias would leave two names for one value.

The constructor parameter stays `docId`. Only the property and its uses inside the class change: the constructor, `Equals`, `GetHashCode` and `ToString`. Behaviour stays identical, including the hash formula and the string format. Every external reader of `.DocId` breaks at compile time, so I need to find those callers across the project and update them. A test should confirm that equality, the hash and `ToString` are unchanged for the same pair of Guids.